The PlatformSynchronizedTime constructor uses terse locals (utn, utn2) that hide what each timestamp means. That makes the time-sync setup harder to follow. Give them descriptive names that match the SetQuery parameters, with no change in behaviour, as part of a wider readability cleanup.

Today the constructor reads DateTime.UtcNow twice into utn and utn2. It uses the first for mItemStart and as the server time, and the second as the query time. It then starts mWatch and calls SetQuery with zero offsets and "GMT". Nothing is wrong functionally. The names just don't say which value is which, so a reader has to map them against SetQuery's serverUtcTime and queryUtcTime by position. I'll call them utcNow and queryUtcTime. The second name lines up with SetQuery's parameter name.

I'm keeping both UtcNow reads and their order exactly as they are. Merging them into one variable would be tidier, but it would change which instant gets passed, and this is meant as a pure rename. The same kind of cleanup is going on elsewhere (listener, task, point), so nothing else needs to change alongside this. There is no behaviour to test. The existing build and any time-sync tests should pass unchanged.